The zip helpers in the Tools namespace refer to the SharpZipLib archive class by its short name, ZipFile. When another type called ZipFile is in scope, that name can become ambiguous or resolve to the wrong type, and the project may stop building. Each use should clearly mean the SharpZipLib class, and the helpers should behave exactly as they do today.

Right now DecompressStreams declares and constructs a plain ZipFile, and so does the later method that wraps it in a Using block and sets IsStreamOwner to False. Both depend on imports to pick SharpZipLib. Another ZipFile is probably reachable now, perhaps through System.IO.Compression or a project type. If so, the short name is ambiguous or binds to the wrong class. I will write ICSharpCode.SharpZipLib.Zip.ZipFile at each declaration and each New. An import alias or dropping the other import would also work. I prefer full names because they fix the spot where the name is used and leave the file's imports alone.

Nothing about behaviour changes. The ZipFile in DecompressStreams still goes undisposed, the caller's stream stays open, and only ZipException is caught. Other short uses of ZipFile in this file still need a look. A test should check that entries come back correctly and that the caller's stream is still open after the Using-based method runs.